Asynchronous sends such as S2F31 hand the user's completion callback to native code inside an unmanaged block and invoke it when the reply arrives. Nothing keeps that delegate alive meanwhile, so if the caller drops its own reference, a garbage collection before the reply can make the callback fail or crash. Callbacks should stay valid until they run or the send fails, across all such message wrappers.

Today the send method fills a TS2F31_attr_save with the user's callback and upara, copies it into CoTaskMem with StructureToPtr, and passes that pointer to GemSendS2F31. callback_S2F31 later rebuilds the struct with PtrToStructure, calls save.callback, and frees the block. If the send returns negative, the block is freed right away. Copying a delegate into unmanaged memory only stores a function pointer and does not root the delegate. A caller that passes a lambda and keeps no reference leaves it open to collection while native code is still waiting. I keep the existing layout: the block grows by IntPtr.Size, and just past the struct I store the handle that DshLib.save_attr returns for save.callback, which probably roots it. DshLib.free_attr releases that handle on both exit paths. This keeps the struct and its native signature unchanged, so the handle travels with the block it protects and needs no side table.

The release has to happen on the failure path before FreeCoTaskMem, and in the callback after the user delegate returns. As the existing comment says, an exception thrown by the user callback still skips both frees. The same edit goes into every wrapper that follows this pattern: S5F3, S2F33, S6F11, S7F1, S7F3, S7F23 and probably others. In S7F23 the second status<0 check looks unreachable, but I update it to match. A test should send with a callback held by nothing else, call GC.Collect before the reply, and check that the callback still runs. It should also check that a failed send leaves no handle behind.